The home screen's design list misbehaves. Copying a design renames the original in memory instead of producing a separate copy, and the list's copy action then deletes what was just made. Deleting a design also silently drops whatever model is stored as "recentModel" from the user's list. Clicking an ordinary design card does not open it for editing. Copy, delete and open should each do exactly what the user asked: a copy leaves the original alone and appears as its own card, a delete removes only that design, and clicking a card opens it.

Today the copy handler loads the model, calls copyTo with the computed copy name, and then sets m.modelId to that name. That object is the original's in-memory instance, so the original is renamed in the user's BeamModels. The handler then calls onClickRow(m). After _onCopy returns, the list view calls _onDelete on the new id and on "recentModel", which removes the copy it just created. The delete handler has its own stray step: it also looks up "recentModel" and removes that from BeamModels. In the row-click switch, the default case only clears the design-state snapshot and never opens anything.

I will make the copy handler read the copy back with ModelFileIO.get(copyName) after copyTo, rather than mutating the original. It adds that object to BeamModels, rebuilds the items from the model ids, and saves it. I am removing the onClickRow call from the handler, because the list view now opens the copy itself via onClick(pair.Item1.modelId) once _onCopy returns, with no deletes afterward. I considered cloning m and renaming the clone, but reading the persisted copy keeps memory and storage in step. One gap remains: if copyTo fails, get(copyName).option has no value, and that path needs a look. I am dropping the "recentModel" removal from delete. The selectedIndex clamp still lands on 0 when the list empties. The default click case will call view.openEditViewForModel(tagString), which is why that method and cardListView become internal on the view.

The global g_persistenceService gives way to PersistenceService.Default, matching the other views. Invalidate becomes the lowercase invalidate that the views now expose. Tests should pin down three things. After a copy, the original keeps its id and a distinct copy exists both in BeamModels and on disk. Deleting one design leaves every other model in place. Clicking a card in the default case opens the editor for that id.